The animal tests cover only one way of helping the Onbu: the animal doctors flying their balloon to its head. Feeding the Onbu from a food catapult has no test, so nothing confirms that a catapult, once placed, staffed and sent on its mission from the animal view, throws a meal that lands in the Onbu's mouth and then clears itself up. I want that path covered end to end, the same way the doctor mission is, so that a break in the feeding mission is caught.

Right now the doctor test does all of its setup inline. It places "AnimalDoctor" at 30, 38 and presses MaxSpeedButton. It then runs frames, up to 3000, until FieldOccupantSystem.IsReadyForAnimalMission reports the building ready. After that it points at 30 34, opens General/AnimalView, waits 120 frames, presses HealOnbu/Button and checks that the occupant's work type is WorkType.AnimalMission. A food catapult mission goes through the same steps. Only the building name and the mission button differ.

I don't want to copy all of that a second time. I'll pull it into a private static unsafe helper that takes the world, the building name and the mission name. It places the building and waits for it to be ready. Then it presses "{mission}/Button" from the animal view and asserts the AnimalMission work type. The doctor test becomes one call with "AnimalDoctor" and "HealOnbu", and the new test calls it with "FoodCatapult" and "FeedOnbu". The wait stays bounded by the same 3000-frame loop. The work-type assert lives inside the helper, so a mission that never starts fails there, before any interaction checks.

The new test expects the single entry in world.Animal.AnimalWorldInteractions to be an OnbuFoodThrow. It then uses Village.RunUntil to wait up to 6000 frames for IsCleanedUp. Once the meal is cleaned up, the meal's transform position should equal its CatchPoint, meaning it landed where the mouth catches it. world.Animal.FoodThrowStarted should also be false again, so the animal is free for the next throw. The names OnbuFoodThrow, CatchPoint, IsCleanedUp and FoodThrowStarted, the "FoodCatapult" building and the "FeedOnbu" button all have to exist elsewhere in the project. That needs a look before I rely on them.

One edge case is the shared spot at 30, 38 and the camera point at 30 34. Both were picked for the doctor building. The catapult's footprint might differ, so I should probably confirm it still fits at 30, 38 and that the animal view still works from 30 34. The test should pin down three things: the throw happens, it ends at the catch point, and the started flag resets after cleanup.